The vote receiver code in the TraceBoard.Vote.HSJC namespace is hard to read in two places. The event accessor for voteCallback uses a lock-free retry loop whose locals are called tempEvent, event2 and event3, which say nothing about their roles. The device enumeration step stores its buffer and count in str and i. Anyone reviewing the thread-safety of subscription, or how device discovery exits early, has to work out what each variable holds. The names should say what each value is, and behaviour, including the retry semantics and the early return when no devices are found, must stay exactly the same.

The add and remove accessors do the same thing. Each reads voteCallback once, builds a new delegate from that copy with Delegate.Combine or Delegate.Remove, and calls Interlocked.CompareExchange to swap it in only if the field still holds the copy. CompareExchange returns whatever the field held. If that differs from the copy, the loop starts again with the newer value. The logic is sound, but the names hide it. tempEvent is really the latest observed value, event2 is the snapshot the swap is based on, and event3 is the result of the combine or remove. So I am renaming them current, snapshot and updated. With those names the exit condition, current != snapshot, reads as "the field moved under us, try again." The comment above the loop already describes it in these terms.

I am keeping the explicit loop rather than collapsing it into a field-like event. The loop is the documented lock-free pattern, the comments talk about it, and a matching loop in the TraceBoard.Vote namespace gets the same renames. Keeping both files parallel matters more than shortening one of them.

In the initialisation method, str becomes namesBuffer and i becomes deviceCount. The value from TB_EnumDevices is what the early return tests, and the condition stays deviceCount <= 0, so zero and negative counts still open and start nothing. The 256-capacity StringBuilder, the call order (TB_Init, then TB_EnumDevices) and the Split(';') are all unchanged.

Every rename is local to a method body, so callers, the public event and the P/Invoke signatures are not affected. A test would check three things: concurrent add and remove of handlers leaves the invocation list consistent, removing a handler that is not attached changes nothing, and a non-positive device count returns early.